The random background voices are meant to play one after another without overlapping, but they don't. After each voice starts, the gap before the next one is timed against a different clip's length. So a long voice can be talked over, and a short one leaves dead air.

Every frame, `m_SoundDelta` is compared with `m_RandomClip[m_SoundIterator].length`. When it exceeds that length, the code plays the clip at `m_SoundIterator` at half volume, somewhere within 3 units around this object. Only then does it reroll `m_SoundIterator` to a different index and reset the delta. So the clip that just started is not the one whose length governs the next wait; the newly chosen, unplayed clip is. That breaks the "never overlap" promise the comment makes.

The simplest fix is to reorder: reroll first, then play the newly selected clip, so the index that is playing is the one the next comparison reads. Keeping a separate "last played length" field would also work, but it adds state for no gain. One consequence is that the starting index now only sets the length of the first quiet wait and is never itself played first. The reroll still needs at least two clips. A test should check that after each `Play`, the next one happens only once that same clip's length has elapsed.